The clan boss widget says "You joined after this boss came: wait for the next one" when it opens. After a few frames that notice gets replaced by a countdown. Players who joined late should keep seeing the not-available text, so the widget's per-frame update has to agree with the text shown when it first opens.

The periodic update in ClanChallengeWidget sets timerLbl.text to remainingTimeString with no check of the start time or join date. The initial fill picks one of three texts: time to the start, not available, or time to the end. So within a few frames the update writes over the late-joiner text. I'll have the update use the same three-way choice. It compares CurrentServerTime.Instance.now() with bossQuest.started, then clanJoinDate with bossQuest.levelStarted, using the same localization keys. I also noticed that the formatter drops the result of remaining.Add(...). TimeSpan is immutable, so it has to be assigned back.

The coroutine bookkeeping needs attention too. After StopCoroutine, updateCoroutine should be cleared. If the server rejects StartClanQuest, the updater should start again, but only when it is null and the widget is active and enabled. The test should step several frames and check that the not-available text is still there.